The G7 plug-in form still has several designer-default label fields, such as label1, label3 through label8 and label21. They sit beside descriptively named siblings like lblwHCMYTxt and m_lblRedOut. In code, nobody can tell which caption each one is, such as the ΔE CMY, RGB, white, black or max captions, the weighted avg and max captions, or the red-out marker. They should get meaningful names that follow the form's existing naming, so the results panels stay readable and maintainable. Nothing visible should change.

Right now the form declares a group of Label fields that were never renamed from the designer defaults: label1, label3, label4, label5, label6, label7, label8 and label21. Everything around them follows a convention. Static caption labels use an lbl prefix and a Txt suffix (lblwHCMYTxt), and value labels carry a descriptive name (lblG7LCMYTolAvg, m_lblRedOut). The default names tell me nothing about which caption in the G7 results group or the red-out area each field is, and that is the whole problem. This is a pure naming fix, with no change in behaviour.

I give each one a name that matches what it labels. The ΔE captions become lbldECMYTxt, lbldERGBTxt, lbldEWhiteTxt, lbldEBlackTxt and lbldEMaxTxt. The weighted average and max captions become lblwAvgTxt and lblwMaxTxt. The label next to m_lblRedOut becomes m_lblRedOutMark, so it pairs with its partner. I keep each field's type and its position among the declarations so that the two files line up. The field declarations and the designer's InitializeComponent have to change together, or the build breaks.

In the designer half, the constructor calls are renamed. I still need to go through every later use in InitializeComponent, including property assignments, Controls.Add calls and the Name strings. I also need to grep the rest of the project and any .resx resource entries for the old identifiers. There is no logic to test. The checks are that the project builds and that the form opens in the designer and at runtime with the same captions and layout as before.